The CPR revive tips (the "REVIVED!" message to the revived player, the "TEAMMATE REVIVED" notice to others, and the reviver's "CPR SUCCESSFUL!" message) reuse the game's own tip preference key. They should have a key of their own so that game tip state cannot interfere with CPR messages and CPR messages leave game tips alone.

In the revive handler, both DisplayTip calls pass false, false and then "LC_Tip1" as the last argument, and the reviver-side "CPR SUCCESSFUL!" call passes nothing, so it probably falls back to the same key by default. That key probably belongs to the game's own tips. With useSave false the key may never reach saved preferences, but I still need to check how DisplayTip uses it. Sharing it with the base game is fragile either way.

I am giving all three CPR messages one mod-specific key, "DSL_CPR". I keep useSave and isWarning false as they are now, so nothing is remembered and the tips still show on every revive. The reviver's call has to spell out those two false values so it can pass the key. A test should kill the local player, feed a revive event through chat, and check two things: the player is no longer dead, and tipsPanelHeader reads "REVIVED!".